The designer code no longer builds against the DevExpress version the project now targets. Form files assign property values using types or enum members this version doesn't accept. The forms should compile and behave as before, with no change to what users see.

In the weight bridge form's designer code, `pictureEdit.Properties.ShowZoomSubMenu` is set to `DevExpress.Utils.DefaultBoolean.False`. That only compiles if the property is a `DefaultBoolean`. In the DevExpress version we are moving to, this property is probably a plain bool, so the assignment fails to compile. The intent is to hide the zoom submenu, so `false` is the direct equivalent. `ShowEditMenuItem` two lines above still takes `DefaultBoolean.False` and needs no change. I should not rewrite the other menu settings. `ShowMenu = false` already hides the menu anyway.

The same version mismatch shows up elsewhere. A splitter's `FixedStyle` uses `SplitterItemFixedStyles.First`, and the matching member there is `LeftTop`. I expect more designer files need similar one-line fixes, so I'll rebuild the whole solution to find them. There is no logic to unit test. The real check is that the solution compiles and the picture edit still shows no context menu or zoom submenu at runtime.